The code in this shared dialog control, and in the other shared controls, is full of casts that do nothing. Examples are casting a foreach variable to the type it already has, wrapping a literal 0 in a byte cast, and wrapping OR-ed AnchorStyles values in an AnchorStyles cast. These casts make the code noisier and set off redundant-cast hints in the IDE and analyzers. I want them gone so the code reads cleanly and the hints go quiet. Runtime behaviour must not change: same fonts, same anchoring, same combo box preselection.

Right now the dialog preselects its work-type and absence combo boxes by looping over `comboBox_WorkType.Items` and `comboBox_Absence.Items` with foreach variables typed as `SupplementTyp`. Inside each loop it still writes `supplLoc = (SupplementTyp)wtype` and `supplLoc = (SupplementTyp)atype`. The foreach declaration already performs that conversion, so the explicit cast repeats it. I can assign the loop variable directly. The matching on `CodeId` against `suppl.WorkCode` and `suppl.AbsenceCode` stays as it is. The existing comment still holds: when several items match, the last one stays selected.

The layout code has two kinds of noise. The bold label fonts (`label_arbart`, `label_Abwesenheit`, `label_fromDate`, `label_ToDate`) are created with `((byte)(0))` as the last argument of the `Font` constructor. The literal 0 is a constant that fits in a byte, so C# converts it implicitly. Passing plain 0 gives the same argument. Overload resolution should not move either, because the five-argument form probably has only the byte gdiCharSet parameter in that position. I will confirm that at compile time. The other kind is `button_cancel.Anchor` and `button_ok.Anchor`. Each casts `Top | Right` back to `AnchorStyles`, but `|` on two values of the same enum already yields that enum type, so the cast does nothing. I keep the parentheses around the OR expression and drop only the cast.

I considered suppressing the hints instead, either per line or by turning the rule off for designer regions. That would leave the clutter in place, and the same patterns appear well beyond this one file. The other shared controls are getting the same cleanup. That includes the login dialog's anchors and its `((UserBase)MainProperties.User).Name` check, `Role.SettingsAdmin` masks wrapped in a needless `(long)` around `Convert.ToInt64`, a Bitmap built with `(int)15` arguments, and a tooltip handler that up-casts its event args. So I will fix this consistently at the source rather than hide it.

There is a catch with the layout part. It sits in what looks like designer-generated `InitializeComponent` code. If someone later edits the form in the Windows Forms designer, it will probably write the `(byte)` and `AnchorStyles` casts back. That is harmless, because they compile to the same thing, but the cleanup may not last in those regions. Apart from the font and anchor casts, I am leaving the rest of the layout code alone. The existing `(System.Drawing.Image)resources.GetObject(...)` casts must stay, since `GetObject` returns object.

For edge cases, the foreach change needs the items in both combo boxes to really be `SupplementTyp`. That was already required, because the typed foreach variable throws on anything else. Dropping the inner cast does not tighten or loosen that. The constant 0 converts to byte without overflow, so gdiCharSet stays the same. The anchor values keep the same bits, so the buttons still stick to the top-right corner when the dialog is resized.

Since nothing is meant to change in behaviour, the checks are mostly negative. The project has to build cleanly with no new warnings, and the redundant-cast hints at these spots should be gone. A quick manual pass should open the dialog with an existing supplement and confirm three things. The matching work type and absence are preselected. The four labels render bold in Microsoft Sans Serif at 8.25 pt. OK and Cancel stay anchored top-right while the dialog is resized. If there is an automated UI or unit test for the preselection, it should assert that the last matching `CodeId` is the one selected.